The Ozi track and waypoint reader is hard to follow because its local variables have meaningless names such as flag, num, num2, list, list2, list3, text, text2 and text3. To see what a value holds, such as latitude, altitude, the track name or whether the file is a waypoint file, a reader has to trace every use. That makes the parsing logic risky to review or extend. Every local should be renamed to say what it holds. The reader must behave exactly as it does now: the same parsing, segment splitting, unit conversion and calls into the host application.

The reader works in three layers. read goes through the stream, checks on line 1 whether the header mentions "waypoint", and requires "WGS 84" on line 2. It then passes the rest of the stream to processWaypoint or processTrack. processTrack picks up a feet marker on line 3 and the track name from the fourth comma field of line 5. For each later line it parses latitude, longitude, a segment marker, altitude and an OLE date. It gathers these into three parallel lists and flushes them as segments through app.AddTrackSegment. processWaypoint parses a name, latitude, longitude and an optional date from each line and creates points. The entry method wraps all of this in StartUnit and EndUnit. It uses a boolean so that the finally block closes the unit only when the normal path did not.

The logic works, but almost every local has a positional name. flag means three different things in three methods: feet altitude, a waypoint file, and a unit that has been started. list, list2 and list3 are latitudes, longitudes and times. num through num4 are lat, lon, altitude and the raw date number. The comments carry the meaning that the names should carry. I will rename each local after its role: altitudeInFeet, latitudes, longitudes, times, trackName, line, fields, headerFields, field, lat, lon, altitude, date and time in processTrack. In processWaypoint I will use line, fields, field, name, lat, lon and time. In read I will use isWaypointFile and n, and in the entry method unitStarted.

I am deliberately doing only renames. The segment flush in processTrack appears twice, once for the marker in the third field and once at end of stream. It is tempting to pull that into a helper. I am not doing it here, so that the change stays a pure rename that a reviewer can confirm token by token. Any restructuring can follow on its own. The altitude is parsed and converted but not passed on anywhere in this method. That deserves a separate look rather than a quiet change inside a rename.

The names must not shadow or collide with anything. In read, the line counter becomes n. That matches the parameter name the process methods already take, and read has no parameter of that name, so it compiles cleanly. In processTrack, the out variable result from int.TryParse stays as it is and sits in the same scope as the new names, and none of them clash with it. The entry method has its own result string in a separate method, so that is not affected. In processWaypoint the new local name is just a string and is only passed to AddPointProperty under the "name" key, as before. The existing comments keep referring to "the flag" in the entry method, and they still read correctly next to unitStarted.

Nothing outside these methods needs to change, because only locals are renamed. The signatures of processTrack, processWaypoint and read, the app field and all calls into the host keep their arguments in the same order. I still want to search the project for any reflection or string-based lookups touching this class, to be sure no name beyond locals matters.

A test should pin down that behaviour is unchanged. For a track file with "altitude is in feet" on line 3, a name on line 5, a segment marker of 1 in the middle and full times, it should check that two segments reach AddTrackSegment with matching lists and that the name property is added. A track where some points lack times should get null for the time list. A waypoint file should yield one CreatePoint per valid line, with default(DateTime) when the date field is blank. A non-WGS 84 file should still throw InvalidDataException.